The Xbox controller presets in the joystick mapping menu, both left-handed and right-handed, fill the mapping table with bare integers such as 7, 13 and 18. Nobody can tell which button or axis each one means without counting through the joystick ID enumeration, and a comment in the left preset tries to explain a few of them. The preset code should name each button, trigger and stick axis it assigns. The resulting mappings must not change. This matters so the presets can be read, reviewed and adjusted with confidence. It also means a reordered enumeration can no longer quietly map the wrong control.

Both preset handlers, menuItemPresetXboxLeft_Click and menuItemPresetXboxRight_Click, write a fixed mapping into the mJoystickID array. They then call SetDirty(true) and DisplayJoystickMappings(). Every entry is a literal: -1 for unassigned, or a small integer that is an ordinal of the JoystickIDs enumeration. Only the left preset has a comment, and it decodes just three of the values: 7 as Button7, 13 as the left stick X axis and 18 as the right trigger. The right preset has no comment at all. To check either table I have to count through the enum by hand. And if anyone inserts or reorders enum members, these presets silently point at different controls, and the compiler says nothing.

I want every literal replaced by the corresponding JoystickIDs member cast to int. The array is int-typed and -1 is the unassigned marker, so the cast is needed, and I keep -1 as it is. I could add a named constant for -1 or retype the array to the enum. Retyping would spread into every reader of mJoystickID and into how the mappings are saved, which goes well beyond making the presets readable. I also leave the duplication between the two handlers alone. Factoring out the shared entries would blur the point of this work. Here the point is to keep behaviour byte-for-byte the same.

The mapping from number to name has to be exact. From the existing comment I know 7 is Button7, 13 is LeftAnalogStick_X_Axis and 18 is Right_Trigger. The rest I take from the enum's ordering: 0 through 7 are Button0 to Button7, 14 is LeftAnalogStick_Y_Axis, 15 and 16 are RightAnalogStick_X_Axis and RightAnalogStick_Y_Axis, and 17 is Left_Trigger. I still need to check each of these against the JoystickIDs declaration and confirm that no explicit values or gaps break the sequence. A one-off error there would change a preset without anyone noticing.

The two presets mirror each other. The left one puts the left stick on slots 11, 14, 20 and 21, the right stick on 30 and 31, and Button3 on slot 19. The right one swaps the sticks and uses Button4 on 19. Writing the names out makes this symmetry visible, which is a side benefit. Slot 0 is left untouched in both handlers. I keep the note that index 0 is unchanged and that -1 means unassigned. The rest of the old comment becomes redundant once the names are there, so I shorten it.

Nothing else in the file should need to change. The array's type, its meaning and the calls that follow stay the same. I would still look at whether other presets or default mappings elsewhere use raw ordinals too, and give them the same treatment later if so.

A test should pin down the full contents of mJoystickID after each preset handler runs, checking all slots from 1 to 31 against the values the old literals produced. That proves the change is purely cosmetic. A second useful assertion is that a few key enum members still have their expected ordinals, for example Button7 being 7 and Right_Trigger being 18. Saved configurations probably store these integers, so an accidental reordering of the enum would be caught.